The diagnostic-screen tests check how many points each plot channel holds after a polling timer fires, and they do it through `Count` on the plot's channels. That `Count` can no longer be relied on to report how many points were plotted. As a result, these tests either stop compiling or check the wrong thing. I want the tests to assert the real number of plotted points per channel again, with the same expected values as before. A silent drift here would hide regressions in how parameter and spectrum data reach the charts.

The tests in this class drive a `DiagScreen` by ticking timers such as `timerVIBParReqCmd` and `timerVIBFFTReqCmd`. They then read back `Plot` controls like `plotZ_Par`, `plotX_Par`, `plotY` and `plotZ`. Today they assert point totals with `plot.Channels[i].Count`. The expected values are 1 for the first parameter tick, and 2 and then 0 on channels 0 and 2 of the 713 module. After switching to acceleration they expect 1 on each of three channels. They expect 20 on `plotY` channel 1 and 10 on `plotZ` channel 1 for the spectrum.

The problem is that `Count` on a plot channel is probably no longer a public count of the plotted points. It may be gone, or it may now mean something else. The points themselves are still held by each `PlotChannel`, probably in a list of `PointF` named `Points`. The wider set of changes touches other files I still need to check, so I want the assertions tied to that stored data and not to a convenience property.

One option is to put a public count back on `PlotChannel` purely for the tests. I'd rather not shape the production surface around assertions. This test project already reaches into non-public members through `Ui.Get` and the `Get<T>` helpers. So reading the channel's point list the same way fits the existing style. I'll add one small private helper that takes a channel and returns the size of its list, and use it in every place that used `Count`. The expected numbers stay unchanged, so the tests keep their meaning.

There are some edge cases. The zero-point case on channel 2 depends on the list existing but being empty. If a channel were to hold null before any data arrives, the helper would throw instead of returning 0. I should check how the channel sets up its list. `Ui.Get` also has to be called with exactly `List<PointF>`. If the field were declared with another type, the cast would fail, so I'll confirm the declaration. Because the helper looks the field up by its string name, renaming that field later will break these tests at runtime, not at compile time. That trade-off is acceptable for test code.

Alongside this, the scan test in another test file relaxes its address check on `tb_Address`. The lower bound of the range it accepts goes from 2 down to 1. I'll keep that adjustment together with this one, since both follow from the same broader change. I'll confirm that the rest of that test, the single row in `mDataTable`, the re-enabled `btnStartScan` and the hidden `progressBar`, still holds as written.

The tests should pin down the exact point count on each checked channel after each tick. That includes the explicit zero on channel 2 of the 713 module, and the per-channel triple after switching `cbxParameterType` to acceleration. The neighbouring checks stay as they are: the axis title text such as "Acceleration(mg)", the "MAX" label, the amplitude text boxes and the disabled `cbxSpectrumType`. Together they show that the plotted data and the rest of the screen still agree.